The remote-control view models expose the help feature toggle through a property called IsOrion, set by a method named GetHelpFeatureStatus. Neither name says what the value controls, which is whether the help option is shown. Anyone reading the view models or their bindings has to guess what "Orion" means. The names should describe the help option's visibility, and the behaviour should stay exactly as it is.

Right now this view model has a private flag _isOrion and a public IsOrion property raised through Set. From the constructor, GetHelpFeatureStatus is fired and forgotten. It awaits _featureToggleHelper.GetHelpFeatureStatus() and sets IsOrion to true when the result equals FeatureStatus.Enabled, and false otherwise. The sibling view model has the same property and the same method name. There the method only ever sets the flag to true, and it uses a misspelled local called orionFeatureSatus. The name "Orion" is unclear and says nothing about purpose. Also, a method named Get... that returns nothing and only sets state reads wrongly. I'm renaming the field, the property and the method to IsHelpOptionVisible and UpdateHelpOptionVisibilityAsync in both view models, so the two stay consistent. I'm also fixing the local and the constructor comment in the sibling.

The logic stays the same: one model still assigns the comparison result, and the other still sets the flag only on Enabled. Because IsOrion is public and probably bound from XAML, every binding and any code or test that refers to IsOrion needs a look. A binding left pointing at the old name would fail quietly at runtime, and the help option would never show. A test should check that IsHelpOptionVisible becomes true once the toggle reports Enabled, and that property change notification fires under the new name.